The ladder's options record exists in two places with defaults that disagree. The documented version says, for example, a 3-second start grace, a 0.75 speed ratio and a 0.95 rate margin. The copy next to the ladder says 10 seconds, 1.35 and 1.5. Two same-named records in one namespace cannot both stand, and even apart from that, nobody can tell which numbers the ladder really runs with. I want one documented definition of the options, with defaults that are the values the ladder's logic was tuned against.

The documented record in this file gives StartGraceSeconds 3, SettleSeconds 2, BusyShare 0.85, LateShare 0.8, LoadedShare 0.8, RateMargin 0.95, BehindWindowSeconds 10, CleanSeconds 5, HeadroomShare 0.7, SpeedRatio 0.75, FailSeconds 10, BarrierSeconds 10 and LongestBarrierSeconds 1800. The ladder's own file declares a bare LoadLadderOptions in the same Galnevia.Host.Runtime namespace with different numbers. Those are 10, 3, 0.8, 0.9, 0.95, 1.5, 30, 10, 0.5, 1.35, 30, 60 and 480. That copy also carries BusyPeriods, BehindReports and CalmRise.

I keep the record that has the doc comments and drop the bare copy. Its defaults take the bare copy's values, because those are the ones sitting next to the logic that reads them. The direction of two settings decides it. RateMargin is documented as evidence "this much worse" than a recorded best. A margin of 0.95 would accept evidence that is slightly better, which contradicts the comment, while 1.5 fits it. SpeedRatio flips from below one to above one, so whatever compares against it reads the opposite way under 0.75. I should check that comparison in the ladder before settling on 1.35. LongestBarrierSeconds at 480 stays above BarrierSeconds at 60, so the separate ceiling still means something.

The bare copy's BusyPeriods and CalmRise need matching defaults here too. This file describes a period count that defaults to two. I need to confirm BehindReports exists here, and that CalmRise here has the 30-second TimeSpan default. The same file also loses LoadStep, LoadPeriod and LoadVerdict, and LoadVerdict's Peaked becomes HostBusy. Every caller that constructs or reads that flag still needs a look, and so does wherever those types now live.

A test should pin each default on a freshly constructed LoadLadderOptions, so the two sets cannot drift apart again. Beyond that, I want one ladder-level case that exercises RateMargin and another for SpeedRatio. These confirm the step-down and speed decisions go the right way with the new values above one. A third case should check that the start grace of 10 seconds ignores early readings.